The test helpers for the "Gift for Player One" tests each look the player up on their own. Player() searches the scene directly, and Put() calls Her() twice in a row. The helpers should find the player in one shared way, so the lookup logic lives in a single place.

Player() builds the core scene with Program.BuildCoreScene() and then calls FindAnyObjectByType<PlayerMotor2D>() itself. Other helpers, like Put, already go through Her(), so there are two ways to reach the same player. If Her() ever changes how it finds her, Player() would drift apart from it. Put also calls Her() separately for the position and for the velocity, which means two lookups for one placement.

I'll have Player() return Her() after building the scene. In Put I'll fetch Her().Body once into a local Rigidbody2D and set position and linearVelocity on that. Behavior should stay the same: she is placed at (x, y) with y defaulting to 0.8f, her velocity is zeroed, and one Engine.Frame() runs. I still need to check that Her() returns the same object the direct search did, and that it is fine to call right after the scene is built. The existing tests that use Player() and Put should pass unchanged.